When editing a package's prices, there is no way to list the payment groups the package is already priced in. Admins need that list, with currency details and the company's default group first, to see which groups they could take off. Groups still used by active subscriptions must stay protected.

Today this class can give me the package types and other package data, but nothing answers which payment groups a given package has prices in. The prices live in HB_tblPackagePrices, where a package can have more than one row per PGID, so a plain join would repeat a group once per matching price row. Filtering HB_tblPaymentGroups with an IN subquery returns each group once. It also avoids a DISTINCT over the currency columns. I order by IsDefault DESC and then PGID, so the default group comes first and the order stays stable. The same shape fits add-ons against HB_tblAddOnPrices, and I keep the two queries parallel.

If the package has no price, the reader simply returns no rows. PackageId comes in as Object and goes through General.ToInt, like the other calls here. The caller probably pairs this list with the new subscription-against-PGID check, which blocks removing a group that live subscriptions still bill in. A test should check that a package priced twice in one group returns that group once, that the default group is listed first, and that an unpriced package returns nothing.